The single-day cumulative recharge rebate handler reaches the player's domain through explicit `((IRoleEntity)activity)` casts, both when mailing expired task bonuses and when addressing the rebate mail. This is noisy and hides intent. The code should read the domain straight off the activity, with behaviour unchanged.

Right now the handler casts `activity` to `IRoleEntity` twice: once to pass its `Domain` into `DoExpiredTaskBonus`, and once to get `Domain.Guid` as the recipient of the "单日累冲返利" mail. I'm assuming the activity type already exposes `Domain` without the cast, probably through its own type or an interface it implements; I still need to confirm that, or the call sites won't compile. If it holds, the cast adds nothing. It is a readability cleanup in the same spirit as the other tidy-ups going in alongside it, such as naming the battle queue locals and replacing the magic command number with a named constant.

I'm dropping the casts rather than adding a helper or local, because each access is a single expression and direct member access says exactly what's meant. Behaviour has to stay identical. `DoExpiredTaskBonus` still runs before the null and expiry check, and the mail still goes to the same `Guid`. That ordering against the null check is outside this cleanup and deserves its own look. A test should check that a qualifying, unexpired activity still produces one rebate mail addressed to the owning domain's `Guid`, carrying the config's bonus infos.